The author's full name can only be read as a method call, VollerName(), unlike the other author fields. It should be readable as a plain property, like the name parts and the institution. Searching, filtering and grouping documents by author must keep working exactly as they do today.

Right now the author filter logic calls VollerName() in several places. The free-text search lowercases it and checks whether it contains the search text. The selected-filter check keeps an author when some filter's Inhalt.VollerName() equals the author's. Elsewhere, documents are kept if any of their authors matches. The filter list is grouped and ordered by VollerName(). I am turning VollerName into a read-only property on the author type, probably so it can be used wherever a property is expected. Every call site then has to drop the parentheses or the build breaks. Some of those call sites may be outside the files I am editing, so those still need a search.

The property must compute exactly what the method did, so that matching by full name behaves the same. Authors with equal full names must still count as the same author. The null-conditional in the search path must stay, because the full name can be null. Tests should check three things: a search on part of the full name still finds the author, a selected author filter still matches by full name, and two authors with the same name still collapse into one filter entry.